When a pane's tab text is too long for its tab, it is drawn centred and clipped at both ends, so the start of the name is hidden. Users should see the beginning of the text when it doesn't fit. Text that fits should stay centred as now.

DrawForeground currently calls TextRenderer.DrawText with the fixed TextFlags, which include HorizontalCenter. When the measured text is wider than the rectangle, centring pushes the start out of view, and the first part of the name is what identifies the pane. The element already has a way to know the text overflows: ToolTipText returns the text only when it doesn't fit, and null otherwise. I'll reuse that test instead of measuring again. When ToolTipText isn't null, I clear HorizontalCenter from the flags, so the text starts at the near edge. Otherwise I keep TextFlags unchanged.

The unpinned tab element is getting the same treatment, along with image support. Its overflow test now subtracts the image width, so the two stay consistent. A test should check both cases. Text that fits is centred. Text that overflows begins at the rectangle's left edge, and the tooltip still carries the full text.